The payment screen's web service calls (return payment methods, add credit card, select payment method) hardcode a full server address. Every endpoint should be built from the app's single configured back-end base URL, so that switching servers is a one-place change and the calls don't drift apart.

This view model builds three request URLs as literal absolute strings: retorna_metodo_pagamento when loading methods, adiciona_cartao_credito when saving a typed card, and seleciona_metodo_pagamento when a method is chosen for id_pedido. Around the app the same pattern repeats with several different hosts, so the endpoints are scattered and hard to repoint. GlobalClasses.GlobalVariablesClass.urlPrilarex already serves as the base in other places. I'll prefix each endpoint name with it instead of adding another per-file constant or a config lookup. That keeps one source of truth, and the service calls to _payment keep the same signature and arguments.

The main edge case is the trailing slash. The endpoint names have no leading slash, so urlPrilarex must end with one. That still needs a look, because other files depend on it the same way. The rest of the app gets the same treatment: order history, coupons, notifications, profile, markets and delivery info. A test should check that each built URL equals urlPrilarex plus the exact endpoint name.